The sheet rows in the setup list don't match what a sheet actually is. Each row asks for a margin, a half-sheet gap and a free note, but it can't say how thick the sheet is, what material it is, or which sheets should be used first. When a job is saved, every stock row gets a fixed priority and the default part thickness, and no material. Each row should instead take width, height, thickness, quantity, priority and material, so that parts can be matched to the right stock and the preferred sheets are used first.

Today the row grid has eight columns, with widths 24, 24, *, *, 68, 66, 54 and 102: remove, select, width, margin, gap, height, quantity and note. Width and margin are LengthInputs bound to Width and MarginX. The gap is an optional LengthInput on HalfSheetGap. It allows 0 to 500 mm in 0.5 steps and shows the OverallLabel placeholder when empty. Height sits in an AdaptiveNumericUpDown that turns an empty field into 0. Quantity is held between 1 and 999. The note is a TextBox of at most 128 characters with a NoteHint tooltip. Width, margin, gap and note are enabled only while IsSelected is set.

SheetSetupItem is moving to the fields of a user sheet default. It gains Thickness, Priority (defaulting to 500) and Material with a MaterialHint, and it drops MarginX, HalfSheetGap and Note. MainViewModel now writes s.Priority, s.Thickness and s.Material into JobStockRow instead of the constant 500 and PartShape.DefaultThickness. The old bindings would point at properties that no longer exist. The row would then show nothing for those fields, and the user could never enter the new ones.

I'll keep the grid and its column widths and rebind the existing controls in place rather than rebuild the row. Column 3 becomes Height, which puts height in a LengthInput. That is an improvement, since it then follows the length unit like width does. Column 4 becomes Thickness. It keeps the optional, 0–500 mm, 0.5-step setup, which suits a sheet thickness well, and an empty value still passes through as null. Column 5 takes Quantity, column 6 takes Priority with its 1–999 bounds, and the text box takes Material with the MaterialHint tooltip and the same 128-character limit. For now the local variable names stay as they are (marginInput, gapInput, heightInput, quantityInput, noteBox). That keeps the edit small, but I'll update the comments so they describe what each column binds now.

Edge cases: which fields are enabled carries over by column. Width, height, thickness and material follow IsSelected, while quantity and priority stay editable even when the row is off. An empty thickness shows the OverallLabel placeholder and falls back to the default part thickness when the job is saved. An empty material is an empty string, which is meant to take parts without a material. Quantity now sits in the control that turns an empty field into 0, with a maximum of 999999 and no minimum set here, so the earlier guarantee of at least one sheet no longer comes from the UI. I need to check how Build and the saved stock handle a quantity of 0. The priority default of 500 lies inside the 1–999 range, so a new row never starts out of bounds.

Other things to change: the column headers above the grid probably still say margin, gap and note, so they need new labels. The localization tables need a SheetMaterialHint entry, and the old note hint can probably go. Loading saved defaults must fill Priority, Thickness and Material, and MainViewModel already does this. Any other place that still reads MarginX, HalfSheetGap or Note needs a look.

Tests should pin down that a row with width 3000, height 1500, thickness 2, quantity 4, priority 700, material S355 and a 6 mm tool builds exactly that SheetDefinition. A row with no width, or one not in use, should build nothing. Sheet values saved through the settings window should come back in a fresh MainViewModel.